When the workflow step properties dialog is closed any way other than the proper path that sets Tag to "2", for example with the window's close button, the close still goes through. The form should stay alive and only hide, so the caller can read Tag and call PutData.

In frmWorkflowStepProp_FormClosing, the local Cancel starts from eventArgs.Cancel. When Tag is not "2", the handler only sets Me.Visible = False and lets the close proceed. The doc comment relies on a dialog's close not disposing the instance. It also says the close is deliberately not cancelled, because Mono leaves the other windows disabled when a dialog hides itself during a cancelled close. The trouble is that relying on that non-disposal is fragile. If the close goes ahead, the form's lifetime is no longer ours to control, and the caller's later reads of Tag and PutData depend on framework behaviour.

I will set Cancel = True in the same branch, so the form is explicitly kept and only hidden. This probably works only if Cancel is written back to eventArgs.Cancel later in the handler, so I need to check that. I will also update the comment to match the new behaviour. When Tag is "2", the close still completes normally. A test should show that after the dialog is closed with the X button, the instance is not disposed, Tag is still readable and PutData works. It should also check, on Mono, that the other windows are enabled again after the dialog hides, since the old comment warned about exactly that.